A default-constructed AcmTmSwitchGpioGet Bluetooth management response does not report AcmTmSwitchGpioGet as its Leaf. The same problem affects several sibling leaf messages. The leaf identifies which message this is, so it is needed for serialization and for the printed description. These classes also carry stale namespace imports that should be cleaned up across the message set.

The default constructor of BluetoothManagementResponseLeafAttributeAcmTmSwitchGpioGet assigns Leaf through the class's own overridden property. Its comment describes that setter as a guard that accepts only AcmTmSwitchGpioGet and throws otherwise. The SetDeviceName request class has the same pattern, and its corrected comment states that the overridden setter only checks the value and stores nothing. So the assignment passes the check but never reaches the backing storage in the base class. Leaf is left at whatever the base defaults to. I will assign through base.Leaf so the value is actually stored. I am keeping the override's check rather than making the override store the value, because the sibling classes (BtOn default, GetBtConnectability, BtSendData, SetDeviceName) all get the same base.Leaf fix. Keeping one consistent pattern across them is simpler.

Alongside this, I am dropping the ComponentFeaturesStandardNet, MessageSenderResultCodes, ACM and HL.AcmAAP imports, which are probably unused here. The build needs to confirm that. I am also writing PrintField calls without the this qualifier, which changes nothing in behaviour. A test should build each affected message with its default constructor and assert that Leaf equals the expected leaf. It should also check that WriteDescription prints that leaf along with ReturnCode and GpioNumber.